The login form has several small faults that show up at startup and while typing a user name. Update files named in the update list can end up outside the UpdateTemp folder when their name carries directory parts. The connection-string check looks at the wrong character when deciding whether to add a trailing semicolon, and the database path loses one character too many. Startup can crash when no data-version information is available. Typing a user name that matches nobody resets the selection mid-typing. Each of these should behave sensibly so login and updating work reliably.

There are three near-identical download blocks, and each builds SaveFilePath by joining the UpdateTemp folder with the name attribute from the update node. Because that name goes in unchanged, a value with directory parts or a leading path puts the file somewhere other than UpdateTemp. I want every download to land directly in that folder, so I will reduce the name to its last component with Path.GetFileName before joining. I could reject odd names or build a full path and compare it against the folder, but keeping only the file name is the smallest change and fits how the temp folder is used. All three blocks need the same change, or the behaviour will differ depending on which update path runs. It is probably worth checking whether anything later expects subfolders inside UpdateTemp. If it does, flattening could make two entries with the same file name overwrite each other.

In the connection-string handling, the code tests contstr.Substring(contstr.Length - 2, 1) against ";". That is the second-to-last character, not the last. A string that already ends in ";" can get a second one, and a string that doesn't can be left without one. The later _dbPath extraction takes everything after the last '=' and then drops two characters. With exactly one trailing semicolon, that cuts off the last real character of the path. I will check the last character (Length - 1) and trim one character. These two fixes depend on each other: once the string reliably ends in exactly one ";", trimming one character is correct. A very short or empty contstr would still fail on Substring, and I am not taking that on here.

In the language setup's else branch, DataVer.Languages is read even though DataVer can be null at that point, which throws during load. I will pass null when DataVer is missing. LanguageSet.LanguageInfoSet still needs a look to confirm it handles a null argument, probably by falling back to a default language. Otherwise the crash only moves there.

In cobUserName_TextChanged, SelectedIndex is set to whatever FindString returns, and that is -1 when nothing matches. Setting -1 clears the selection and probably the typed text as well, so a partial or new name gets wiped while the user types. I will apply the index only when it is zero or greater. I considered forcing the selection onto the nearest match, but that would fight the user's input.

Tests should cover several cases. A connection string ending in ";" should keep a single semicolon and give a _dbPath with no characters lost. One without a trailing ";" should gain exactly one. A name attribute that contains directory parts should still save inside UpdateTemp. Loading with DataVer null should not throw. Typing a non-matching name should leave the combo box text as typed, and a matching prefix should still select the entry.